The main panel setup looks up "UIMainPanel" a second time by name only to attach the anchor component, even though the first hide call already returns that object. Please tidy this so the panel is found once and both components go on that same object.

Right now the code calls Hide(ui, "UIMainPanel") and chains AddComponent<UIMainPanel>() onto the GameObject it returns. Then it calls ui.Find("UIMainPanel").gameObject to get the same object again and adds SetAnchor to it. That second lookup by path is redundant, and it is fragile: if the path string ever changes in one place and not the other, the two components could silently end up on different objects, or the Find could return null. It is also inconsistent with how every other entry in this block that adds a component uses the return value of Hide.

I'll store the result of Hide in a local GameObject named main and add UIMainPanel and SetAnchor to it. I'm keeping the order the same, UIMainPanel first and then SetAnchor, in case either component's Awake depends on the other. This assumes Hide returns the object it deactivated, which the existing chained AddComponent calls already rely on. A quick check should confirm that both components sit on the single UIMainPanel object and that the anchoring behaves the same as before.